Scanning or typing a barcode and pressing Enter in the variant barcode box loads that variant's fields. The offering box and the other header fields are left from whatever was open before. Updating then can save the variant under the wrong offering. The lookup should switch the whole form to the found variant's own offering, department and supplier state.

Today the Enter handler on txtProductVarientBarCode looks the variant up with GetServicesVarient by barcode, store and superceded flag. If it is a different variant, it swaps _NewServiceVarient and calls SetValueVarient. The form-level fields stay as they were: txtOffering, lblofferingguid, the department combo, and the supplier labels. So if "Toor Dal" is open and I scan a "Sona Rice" barcode, the offering guid still points at Toor Dal. An update would then probably move the variant there. The supplier labels also keep stale text, because SetValueVarient only writes them when the variant has a supplier.

I fetch the owning Service through _adminservice.GetService, using sv.ServiceGuid. I show its name, or blank if it is null, and set lblofferingguid from sv.ServiceGuid directly. I lock txtOffering and set btnServiceVarientSearch to "Clear", the same as a chosen offering. I set combodeptServVrnt to sv.DepartmentGuid and blank both supplier labels before SetValueVarient fills them. Separately, SetValueVarient should also load the discount-by-seller radio buttons. A test should scan a second variant's barcode while another offering is open, check that txtOffering shows the owner, update, and assert the saved ServiceGuid and DiscountByseller are unchanged.